Several identifiers in the Ipp SDK code are misspelled: the private method toEnconding, a local named lenght in the base64 encoding path, and similar slips elsewhere in the namespace, such as recived and TestOuput. The misspellings make the code harder to search and read. Spell them correctly without changing any behaviour.

This file has two misspellings. The private helper toEnconding(char) turns a character into an Encoding value, and it is called once when a package is deserialized, on serializedPackage[7], when CrcStatus is not Invalid. In the base64 path, a local named lenght holds values.Count times 4/3, rounded up to a multiple of 4, and sizes the char array passed to Convert.ToBase64CharArray. I rename these to toEncoding and length. The method is private and the local is scoped to its block, so only the call site inside this file needs updating. The logic stays exactly the same, including the rounding and the UTF8 conversion.

The same cleanup belongs in the related files. In the receive buffer, recived becomes received. The TestOuput enum becomes TestOutput. In TestAndCorrectInputData, the local named TestState shadows the TestState enum, so I rename it to state. Since none of this changes behaviour, a successful build plus the existing serialize and deserialize round-trip tests should be enough.